The utility helpers for XML HTML-encoding and decoding depend on System.Web. That assembly is a heavy dependency and is not dependably available for a desktop agent running under Mono. Encoding and decoding should keep working without it, and callers should not notice any change.

XML_HttpUtility_HtmlEncode and XML_HttpUtility_HtmlDecode now pass straight through to HttpUtility from System.Web. These two are probably the only reason this file imports System.Web. System.Net.WebUtility offers the same HtmlEncode and HtmlDecode in the base class library, so I can swap the using directive and both calls and leave the public method names alone. Call sites should need no changes. I will not write a hand-rolled escaper, because that would give up the full entity table that decoding relies on.

WebUtility's escaping probably differs a little from HttpUtility's, for example in how it treats apostrophes or characters outside ASCII. I should check any caller that compares encoded output as text. Vietnamese text, such as the names the new signing tests send, should survive an encode and decode unchanged. A test should pin down that round trip, plus the escaping of &, <, > and quotes.